Several names in the analytics reporter say the wrong thing. The HMAC signing helper takes a parameter called `requestPath`, but it signs the JSON payload, not a path. The error-handling branch stores the raw HTTP response text in a variable called `responseActionResult`. These names mislead anyone who reads or changes the signing or error logging. The names should describe what the values actually are, and behaviour should not change at all.

`GenerateHmacSignature` in `AnalyticsAPIReporter` takes one string and hashes its UTF-8 bytes with HMACSHA256. The key is the central manager's `IntraAPISecretKey`, and the result is returned as lowercase hex with the dashes stripped. The parameter is named `requestPath`, although the local hash is already called `jsonPayloadHash`. That suggests the input is the JSON body. The similar helper in the endpoint code carries a comment saying callers pass the full JSON body despite its parameter name. I'm renaming the parameter to `payloadJson`. I'm also renaming `responseActionResult` to `responseBody`, since it is just the string from `ReadAsStringAsync` that later goes to `JObject.Parse`.

I'm only renaming, not reshaping the API. One option would be to share a single HMAC helper between this class and the endpoint manager. That widens the scope, so I'm leaving both helpers in place and just bringing their naming in line. C# callers pass the argument by position, probably everywhere, but I should check that no caller uses a named argument `requestPath:`, because that would break the build. The parse and description-append logic stays the same.

No new test is strictly needed. An existing test on the signature should still pass: the same secret and payload must give the same 64-character lowercase hex string.